When the split audio matrix is set up, the mixer block interface gets registered but no mixer block instance exists. Audio routed through the split therefore never reaches a mixer stage. The split matrix needs a mixer block in place right after initialization so that split playback mixes as intended.

Right now m_audioMatrixSplit is initialized with Init(2, 44100, 4, 512, 1). Two block interfaces come from apfblockswin32.dll: index 1 is the level detector and index 2 is the mixer, apf_ac_mixer_05_getInterface. After that the code goes straight to setting ChannelsAreFinished. Registering an interface probably only makes a block type available and does not create an instance. So the split matrix has no mixer block, and its tracks probably have nothing to route into.

I plan to add the block through the matrix's own configuration path with ApfDeSerializeConfiguration("[blockadd,100,2]"). I read that as creating block id 100 from interface 2, which is the mixer. I need to check that id 100 does not collide with ids the tracks or any later configuration strings use. The call has to run after the interface registration and before the finished-state setup, since end-of-stream events rely on the matrix being ready. A test should confirm that after this setup the split matrix holds a mixer block with id 100, and that split playback produces mixed output.